The members of the property-path enum that our IFC importers write to have no common naming scheme. Door lining values are filed under "DoorLiningProperties_…" in the IFC4x3 Add2 importer and under "PsetDoorWindow_…" in the IFC2x3 importer. Stair flight values use bare names like "NumberOfRiser" in one schema and "StairFlightNumberOfRisers" in another. This makes paths hard to find and hard to compare across schemas. I want every path named by its property set followed by the property, so each schema's importer is easy to read against the others. The values imported, their measure types and their units must not change.

InsertDoorLiningProperties builds one FullPropertyPathId per lining attribute: depth, thickness, threshold, transom, offsets, casing and lining-to-panel offsets. It then imports a DoubleProperty with that attribute's measure type and the default unit from unitTable, or DoubleProperty.NoValue when the attribute is absent. InsertDoorPanelProperties does the same for depth and width. It treats panel operation and position as labels: an absent value and the explicit NULL member both become StringProperty.NoValue, and any other member is stored under its ToString name. None of that logic is wrong. The problem is only in the names of the paths.

The enum members were probably named ad hoc as each importer was written. Here they are the pset name minus its prefix. In the IFC2x3 door code they are a made-up "PsetDoorWindow" group. For stair flights they are either the bare property name or a "StairFlight" prefix run together with the property. A reader cannot tell from a member name which property set it belongs to. Door lining data from the two schemas also sits under differently named members, probably different paths, even though it is the same property. I am settling on one shape, "Pset_" plus the property set name, an underscore, then the property. For this file that means Pset_DoorLiningProperties_… and Pset_DoorPanelProperties_….

I could add the new names as aliases and leave the old ones in place. That would keep the build green with less churn, but both spellings would remain and the inconsistency would creep back. A plain rename forces every use site onto the new spelling and lets the compiler find the stragglers. One thing I still need to check is whether the name of a PsetPropertyPathEnum member is ever persisted or compared as text, for example through ToString the way the panel operation label is. If so, a rename changes stored keys, and the renamed members have to keep whatever string mapping they had.

The rename has to reach the enum definition itself and every reference to it. That includes the IFC2x3 door lining importer, which moves from the PsetDoorWindow members to the same Pset_DoorLiningProperties members used here. It also includes both stair flight importers. I keep their property names as they are: NumberOfRiser in the IFC2x3 code and NumberOfRisers in the IFC4x3 code. Merging those is a separate question and not part of this rename. Any lookup tables, display names or schema mappings keyed by these members probably need the same treatment.

Nothing about the values changes. The measure types, the default-unit lookups, the HasValue checks and the NULL handling for panel operation and position stay exactly as they are, so I do not touch them. The only edge case the rename itself introduces is accidentally collapsing two distinct members into one name. I need to confirm that every old member maps to a distinct new one.

A test should import an IfcDoorLiningProperties with every attribute set and one with none set. It should assert that each value lands under the expected Pset_DoorLiningProperties path with the same measure type and unit as before, and that the unset case yields NoValue. It should also check that the IFC2x3 and IFC4x3 importers put lining depth under the same path. For panels, it should assert that a NULL operation stores NoValue and a real member stores its name.